The data grid's cell text painter, and the code that sets it up, use local names like flag, flag2 and rectangle. Anyone reading PaintText has to trace every assignment to learn what each one means. One boolean records whether the highlight style is off. Another records whether the cell's font or color was changed and must be reset. A third records whether the text should be dimmed. The rectangle is a saved copy of the caller's bounds. Please give these locals descriptive names so the highlight and styling logic can be read directly. Painting behaviour must stay exactly the same.

In the setup code, a boolean named flag is true when there is no highlightAttributes, no HighlightManager, or the manager's Mode lacks the HighlightModes.On bit. In that case style is set to null. In PaintText, flag becomes true when the cell is Highlighted and DrawStyledCell has run. It also becomes true when the cell is Dimmed and style.g is set. It is then ORed with the result of ApplyCellStyle for non-highlighted cells, and at the end it decides whether color goes back to Color.Empty and font back to defaultFont. flag2 is set only in the Dimmed branch, and it selects DimmedColor for either the alternate or the default text. rectangle holds the caller's bounds before they are inflated by the padding and shifted for the marker, and it is put back after drawing. Nothing in these names says any of this.

I'll name them for their roles. The setup boolean becomes highlightOff, which matches the condition exactly: any missing link, or the On bit clear, means no highlighting. The first PaintText flag becomes styleChanged, because its only consumer is the reset at the end, and the existing comment there already talks about the cell having changed font or color. The second becomes dimmed, since it is set only in the Dimmed branch and is read only to pick a dimmed color. The rectangle becomes savedBounds. I considered a name like needsReset for styleChanged. I prefer styleChanged because the name says why the reset happens, and the ApplyCellStyle return value fits that meaning.

Another option is to restructure the logic as well, for example by inlining the highlightOff condition into the if, or by folding dimmed into the highlightState comparison. I am not doing either. Inlining would make a long three-part condition harder to read, not easier. Replacing dimmed with a state check would also drop the style.g condition unless I repeat it. A rename keeps every branch and every operator exactly as it is.

The risky parts are the compound assignment and the scoping. The ORed value from ApplyCellStyle must land on styleChanged, not on dimmed. The restore must still use the saved copy after both DrawString paths. savedBounds lives inside the text-not-null block, as rectangle does. No new name clashes with a field, since the fields are all reached through this.

This is a local rename inside one method and its setup code, so no other file or caller needs to change. A test should pin down the behaviour around the renamed locals. A highlighted cell must skip ApplyCellStyle. A dimmed cell with style.g set must draw with the dimmed color. Font and color must reset after any styled cell. bounds must be back to its original value when PaintText returns.